The route editor in the Training Manager exercise editor can only build one route, the user vehicle's. There is no way to create routes for traffic vehicles, so exercises cannot have scripted traffic. The editor also has to be handed its route from outside, even though the route belongs to the exercise already open. I want to build a traffic route for a chosen set of traffic vehicle types and have it stored with the open exercise, without touching the user vehicle's route. The editor should also load the open exercise's user route by itself.

Today the manager holds one `Route`. `Initialize` gives that route to the `dependencySolver`. `CreateRoute` removes the old root, makes a new one and expands it with `ExpandStream(-1, -1)`. `Dispose` only removes the root. When the node tree finishes, `RouteCompletedHandler` replaces the held route and raises `onRouteCompleted`, but only if something is subscribed. With no subscriber, the new route is dropped. So the whole flow assumes there is exactly one route, owned by whoever called `Initialize`.

I want to reuse the same node tree to build traffic routes instead of adding a second manager or a parallel tree. To do that, I keep the vehicle types chosen for the pending traffic route in a field, storing the `TrafficVehicleInfo.Id` values as ints. Before building, I point the solver at a fresh `Route` so the nodes don't write into the user's route. Then I run the normal build. When the route completes and that field is set, the handler does several things: it stamps the types into `info.vehicleType`, adds the route to the open exercise's `Routes.traffic`, clears the field and points the solver back at the user route. It returns without raising the event, so the user route stays as it was.

The manager reads the exercise from `ITrainingManagerEditorGlobalService`, injected through Zenject. That means the component has to go through the container. A new in-scene entry point takes `Routes.userVehicle` and the `IRouteEditor` found in its parents. I'm renaming the event, the build method and `Dispose` so each one says which route it serves, and every caller and subscriber has to follow the new names. A test should check several things. A traffic build adds exactly one route to `traffic` with the chosen types. It leaves the held user route and the solver's route unchanged and does not raise the event. A later user-route build still replaces the route and raises the event only when something is subscribed.